The test helper that opens Form1 and auto-answers its message boxes takes an optional yes/no switch, but every test wants boxes answered Yes. Simplify the helper so it always answers Yes and records the text. Keep the helper honest about what it supports.

Calistir builds the settings rows, a supplier, product "111" and an open Form1 with Deneme. It then watches Application.OpenForms for MessageBox-owned dialogs, stores each dialog's msgbox_text in mesajlar, and sets DialogResult from an optional `evet` flag that defaults to true. The callers probably never pass false, so the No branch is dead weight. It also suggests a scenario the tests don't exercise. The doc comment points readers at that parameter too.

I'll drop the `evet` parameter and always set DialogResult.Yes, and reword the summary to say boxes are answered Yes and collected. I'm not turning it into a callback or a queue of answers, because nothing needs that. If a test later needs a No answer, it can add its own variant. Any caller that passes a second argument would stop compiling, so I'll search the test file for one. The existing tests should keep passing unchanged.